In the chart designer, the series titles collection for simple-diagram series views (such as pie or funnel) is built without the custom model provider that the view model was created with. Title models therefore skip any customization the host supplies through that provider. The titles collection should use the same provider as the rest of the series view model, so that customized title models appear consistently.

Right now SimpleDiagramSeriesViewBaseModel gets a CustomModelProvider in its constructor and passes it on to SeriesViewBaseModel. Update, however, rebuilds titlesCollectionModel each time with a null provider. Every SeriesTitleCollectionModel, and probably the title item models it creates, ends up with no provider. Whatever the provider customizes for other models is skipped for titles. I can see no reason the null is deliberate.

The simplest fix is to keep the provider in a readonly field in the constructor and pass it into SeriesTitleCollectionModel inside Update. The base class might expose the provider through some member. I'd use it if it does, but I'm not sure it exists or what it's called, so a private field is the safe option. Titles stays null until the first Update, as the doc comment says. Update still clears and re-adds children, so the rebuilt collection picks up the provider every time. A test should build the model with a non-null provider, call Update, and check that Titles and its item models carry that provider rather than null.